In the Level1-2 scene built here, the explosion inside the culling zone near x = -105 does not hit a robot standing in that zone. It should hurt the robot, cost it energy and knock it back like the other hazards. The trampoline also throws the robot much too hard. Both should behave as a player expects, and the new hazard tests depend on it.

The scene creates the CullingTriggerNoExit zone at -105 and places the Explosion as its child at an offset of -5 on x. The explosion's 6×6 box is therefore probably centred well to the left of the zone. The new PlayTest case puts the robot at -105 and expects it to be hit within 0.2 s, lose 1 energy and be knocked toward +x. With the blast shifted aside, the robot likely never touches it. Setting the x offset to 0 centres the blast on the zone. It keeps the -3 vertical offset, so it still sits below the zone's centre, and the robot at y 2 should be inside it. I prefer this to moving the zone itself, because the zone also controls culling.

TrampolineAmount is 3000, which likely sends the robot far out of the playable space. I am lowering it to 400. I should still check how Trampoline applies the value, whether as a force or as a velocity, to confirm that 400 gives a sensible bounce. A test should pin down the hit, the energy cost and the knockback sign at -105, and ideally also a bounded trampoline height.